Once a triangle is finished, its last corner still jumps to wherever the mouse moves, because ChangeCurrentCoordinate keeps reacting after drawing ends. Finished shapes should keep their geometry, and only a triangle still being drawn should follow the cursor.

Right now Triangle.ChangeCurrentCoordinate switches only on Points.Count. With two points it moves Points[1], and with three it moves Points[2]. Its own doc comment admits there is no state check. Once the third point exists and drawing has ended, every further mouse move still overwrites Points[2], so a completed triangle gets dragged around. The same pattern exists in Arc, Ellipse and Curve, and I'm fixing those alongside. Arc and Ellipse also update Points[2] unconditionally in their else branch, and Curve keeps recomputing its control point.

The smallest fix is to wrap the existing switch in a check for DrawingState == DrawingState.Drawing. The count-based selection of which point moves stays as it is. I prefer this to having callers stop invoking the method, because other code probably relies on calling it freely. I'll also update the doc comment. A test should finish a triangle, call ChangeCurrentCoordinate, and assert that all three corners stay unchanged. It should also check that mid-draw calls still move Points[1] or Points[2], depending on the count.